The reward-type enumeration used for exchange and drop rewards is spelled differently across the UI code. The treasure-hunt result view, the treasure-hunt tip list and renderer, and the stage-drop tip list each use their own member names for the same kinds of reward: gold, diamonds, friend points, action points, items, cards, fragments and drop tables. This makes the code hard to read and keeps it from building against a single shared definition. All of these views should refer to one consistent set of reward-type names. What each view shows, how it sorts rewards and what long-press does must stay exactly as it is now.

Right now the treasure-hunt result view decides what to show from `m_eType` using names like `EXCHANGE_GOLD`, `EXCHANGE_PLAYER_FRI`, `EXCHANGE_PART_ITEM` and `EXCHANGE_DEPOT_ITEM`. The tip control and tip renderer use a second scheme (`ExchangeTypeGold`, `ExchangeTypeIllustration` and so on). The stage-drop tip uses a third (`POINT`, `VG`, `FI`, `ILLUST`). One tip-control check doesn't use the exchange enum at all: it compares the table's `n_ITEMS_EVENT` against `TreasureHunt.TreasureUseItem` to spot a drop-table row. All of these describe one concept, so I'm moving every caller to one vocabulary: `Gold`, `Diamond`, `Friend_Point`, `Action_Point`, `Item`, `Card`, `Fragment`, `DropTable`.

The main risk is getting the mapping wrong, because some old names are vague. In this file I read `EXCHANGE_PART_ITEM` as the fragment type and `EXCHANGE_DEPOT_ITEM` as the drop-table type. The other views point the same way: the illustration/`ILLUST` entries become `Fragment`, and the drop-table row check becomes `DropTable`. Both old names go through `ConstDataUtil.GetItemIcon` here and both count as items in `IsItem`. So `IsItem` must still cover `Item`, `Fragment` and `DropTable`, and `IsCard` must still match only `Card`.

I'm renaming each reference in place rather than adding an alias layer or conversion helper. Aliases would keep three vocabularies alive, which is the problem I'm fixing. The switch shape, the sprite-name constants and the default fallback all stay as they are. In `OnLongPress`, item and drop-table entries still open the equipment or item detail popup and cards still open `SimpleCardDetail`. Fragments still fall into the empty branch and do nothing, matching the existing comment.

Edge cases centre on numeric values. Both `n_ITEMS_EVENT` and `m_eType` are probably filled from table or server data as integers. So the members in the shared definition need to keep the same numbers the old names had. I still need to check that `DropTable` equals what `TreasureHunt.TreasureUseItem` used to be. If it doesn't, rows that should expand into a drop table would show as single rewards. I also need to find every other file still using an old name, since callers left on old names will fail to compile.

A test should run each reward type through the result view and check that gold, diamond and friend points pick the right sprite. Item, fragment and drop-table should resolve through the item icon and card through the card icon. `IsItem` and `IsCard` should return the expected values for every type. On the tip side, a drop-table row in the level group should still expand into one entry per item, and the sorting buckets should still put currencies first and items, cards and fragments after.